The "highest opponent you can pick" rule is written out twice in the menu code. It appears once when the Campaign button sets the starting opponent and again in the opponent picker's ">" bound. Each copy caps `Game.enemyHighestUnlocked` at the last campaign index separately, so the two can drift apart if one is edited. I'd like the rule defined in one place and both spots to use it. What players see should not change: the same default opponent and the same upper limit when browsing.

Right now, pressing Campaign sets `Game.enemyID` to `Game.enemyHighestUnlocked` and then lowers it to `Game.toolsHelper.Campaigns.Count-1` if it is too large. `OpponentChoice` does the same clamp into a local `highest` at the top of every call and uses it only for the ">" check, `Game.enemyID<highest`. The two copies match today, but nothing keeps them matched. I'll add a small private method on `MenuInterface` that returns the clamped value and call it from both places.

I'm choosing a method over a cached field because the unlock count and the campaign list can both change at runtime, for example after winning a match. Recomputing each time keeps the result current, and the cost is trivial. Evaluating it inside the ">" condition matches the old per-call local. The edge cases stay as they were. The comparison is strict, so `enemyID` can reach the cap and go no further, and "<" still stops at 0. An empty `Campaigns` list would give -1 in both the old and new code, and `OpponentChoice` indexes `Campaigns[Game.enemyID]` anyway, so I'm leaving that case alone.

A test should check that the method returns `enemyHighestUnlocked` when it is below the campaign count and `Count-1` when it is at or above it. Separately, `RuleTests` needs its `game` field assigned in the constructor instead of the field initializer, probably because of how the fixture is built.